In the typical details window, grouping floors into a typical range fails when rows have to be removed from the details grid. Also, after a user answers No to the "remove marking" question once, later merges remove markings silently. Merging should work, and a declined question should be asked again.

When floors are grouped, the loop over _TypicalFloorNames runs a foreach directly over dgvTypicalDetails.Rows. Inside it, it calls RemoveAt on matching rows. Changing the collection being enumerated probably throws, so merging even two staircases into "Typical Staircase 1 to 2" breaks. I will enumerate a snapshot of the rows, made with Cast<DataGridViewRow>().ToList(), and keep removing by _Row.Index. A removed row's index is read before it leaves the grid, and the rows that remain keep valid current indexes. That lets me leave the removal logic as it is.

The second problem is in CheckAndRemove. _MessageAseked is set as soon as the question is shown, so a No answer still suppresses every later prompt. I will clear the flag in the No branch before returning true, so only a Yes makes later removals automatic, and I will update the doc comment to match. Tests should check two things. Grouping two staircases should give the merged name. Answering No twice should show the question twice and leave the staircase marking in place.